The Dallelio explorer's UI tests have no coverage for two behaviours in the main menu. The first is "Hilfe" > "Info" (D22), which should open the info dialog showing the program name and its version. The second is the "Ansicht" commands (D23): toolbar style, list view mode and showing or hiding the tree pane should each be saved in the user settings, so a user's layout survives between sessions. Tests are wanted that open these menu entries the way a user's click would, and that check the dialog content and the saved settings.

The test class already starts the explorer with WizardTests.Start and drives dialogs through Antworte, Feld and Klick. I have no helper yet that invokes a main-menu command. The menu entries are XMenuItem instances that carry a MethodName. Going through the menu with PerformClick, rather than calling OnInfo or OnToggleToc by reflection, also tests the wiring from menu item to handler, which is the thing a user depends on. So I need a small routine that walks explorer.Menu, finds the item by MethodName and clicks it. Descending into every submenu would not work, since the recursive call throws when nothing in that submenu matches. For that reason I recurse into a submenu only when a flattened search shows that the target is somewhere below it. If nothing matches, the routine throws ArgumentException with the method name, so a renamed handler fails loudly rather than silently passing.

For D22 I respond to DlgInfo by reading lbVersion and closing the dialog with pb_Ok. Then I assert that the label reads "Version : " followed by Application.ProductVersion. The exact prefix text is the part I need to confirm against the dialog. I collect the value inside the callback and assert only after the using block has finished, so that a failing assert does not leave the modal dialog open.

For D23 I record the toolbar's Appearance and UserSettings.Toc before anything changes. I then invoke OnToggleToolbarStyle, OnDetailsView and OnToggleToc. The test should pin down four things: the appearance actually changed, UserSettings.ToolbarAppearance matches the appearance's ToString, UserSettings.ListView holds "OnDetailsView", and Toc differs from its earlier value. This assumes the settings store the method name for the list view and the enum name for the toolbar. Both need a look at how the handlers write UserSettings.

Because these settings persist per user and the other tests share that state, I toggle Toc and the toolbar style back at the end. The details view cannot be toggled back, so it stays on OnDetailsView. Other tests that depend on the list mode might need a look. The restore runs only when the asserts pass, which is an accepted weakness. No product code needs to change.